The length reported for an automatic trace route has to be trustworthy. A route's length should be the sum of its straight elements' lengths plus each joint element's length, measured from one connection to the other. Fittings such as elbows must not be skipped or measured some other way. Layouts and quantity estimates depend on this figure, so the behaviour needs to be defined and protected by a test.

The route length calculator walks the route's elements. For a straight element it adds straightElement.Length to the running total. That addition currently relies on an implicit conversion from Length to Distance, and I am making it an explicit cast. For a joint element, the per-joint calculator asks the calculator registered for the equipment facade type of the product. If the product has no single equipment family, or no calculator exists for that facade type, or the calculator declines, it falls back to the distance between the joint's two connections. The interface documents that the length is the straight lengths plus the joint lengths, but no test pins the combined total.

The test should build a real project lifetime, because the calculator comes through the Factory and needs the project's repository. The route is a 1 m straight element followed by an elbow with a new product id. That id is probably absent from the repository's equipment-by-product map, so the fallback applies. The elbow's connections sit at the origin and at (0.3, 0.3), which puts them 0.3·√2 apart. The expected total is therefore 1 + 0.3√2 m, compared to six decimal places to absorb floating-point error. The terminal connections only need to be valid, so reusing one connection for both ends is fine. The test pins the summation and the connection-to-connection fallback for a joint whose product has no registered calculator. The facade-type calculators would need their own tests.